Several identifiers across the app are misspelled: the settings title text key `Setting_AppSetingTitle`, `GetFirmwareVersinListInfo`, `SetLocalVersionComfirmClick`, and locals such as `reuslt`, `buttion` and `strVersonTitle`. The names should be spelled correctly so the code reads cleanly and searches find them, with no change in behaviour.

The text-key constants map identifier names to identical string values, and those values are passed to `PageViewUtils.GetLanguageString`. The settings page uses one of them for `LabelAppTitle`. For this entry, both the name and the value carry the "Seting" typo. I could fix only the identifier and keep the old value, which would leave the language resources alone. But then the name and value would no longer match, and the misspelling would live on in the resource key. I prefer to correct both. That means each language resource entry for this key probably has to be renamed too. Otherwise the settings title silently falls back to a missing string, so I still need to check every language file.

The same cleanup touches other names. `GetFirmwareVersinListInfo` is public on `UpgradeFileManager`, and its callers need updating: the manager's own `CheckFirmwareVersion` task, the other-version page's list loading, and `UpgradeFileManagerTests`. Renaming `SetLocalVersionComfirmClick` also means fixing the connect view that registers the callback and its handler. A few misspelled locals and the `UpdateBtnLocalUpdateVisibility` helper are private, so they stay contained. The existing tests already cover the renamed firmware method. A useful addition would be a test that the corrected settings key resolves to a non-empty string in each supported language.